The registry helper can read the band's settings (server, port, login, password, refresh interval) but can only write the favourites. A settings tab in the band, and tests that prepare the registry before a band starts, need to store each of these values too. Without that, changes to them cannot be saved from the band and the tests cannot set them up.

Right now the registry handler opens Software\TorrentBar under LocalMachine read-only to fetch values such as Favorites. The only writer is the favourites setter. The new DownloadsBand settings page has boxes for Server, Port, Login, Password and Refresh. The test Support.Settings helper also writes all of them before a band's Common is built. I'll add one setter per value, each opening the key writable and storing a string under the same name the getters probably read. I'll mirror the favourites setter rather than write a generic name/value setter, so callers keep the typed, named API the getters already have.

Port and Refresh stay strings, as they arrive from text boxes and the tests pass strings. Parsing them is left to the readers. Like the existing code, these setters assume the key exists, since OpenSubKey returns null otherwise, and writing to LocalMachine needs the rights to do it. Whether installation creates the key still needs a look. The tests should pin down that every value written is read back unchanged by the band's Common.